When the world server is started with the default World of "hub" (or with "hub" given explicitly), the session is a hub, but the hub's own stage is not chosen for it. What is wanted is that a hub session builds the hub's stage by default, while an explicit WorldStageOverride still wins. The startup help text should say so, so that players joining a hub land in the hub's stage.

Today the start reads the "--name value" settings into gameParameters, turns every pair into a GameParameter and hands them on. World defaults to "hub", and a hub world makes the session a hub. Nothing sets WorldStageOverride for that case, though. So unless the caller passes it, the stage is probably picked the way it is for any other world, not the hub's. The simplest fix sits right here. Once the settings have been parsed, if gameParameters[GameParameterKey.World] is "hub", I TryAdd WorldStageOverride with WorldGenerationHelper.HubStageGuid. Using TryAdd means a stage the user names is kept. I could teach world generation to map a hub world to the hub stage instead, but that would spread hub knowledge further than this one startup default needs.

The check is an exact string compare on "hub", so other spellings won't match. The doc comment needs to say that a hub builds the hub's stage unless WorldStageOverride names another. The test helper is being split into StartServer and Join, probably so a second test can start the server with a hub setting. That test should check that a client joining a hub gets world-state packages.